The memory sensor in the logical sensors code works, but two spots are harder to read than they should be. The Alert event's add and remove accessors use a loop variable called `tmp` whose role is unclear. The health check picks a `Health` value, turns it into an int, and then casts it back. I'd like both written plainly, with the same behaviour, so this sensor reads like its sibling sensors and reviewers aren't tripped up by the round-trip cast.

The Alert event's add and remove accessors use a lock-free loop. Each pass reads the current `alert` delegate into `tmp` and builds a combined or removed delegate from it. It then calls `Interlocked.CompareExchange` and retries until the value it gets back equals `tmp`. The logic is correct, but `tmp` hides the fact that this variable is the snapshot being compared against. I'm renaming it `snapshot` and keeping `newHandler` for the candidate delegate. The disk sensor gets the same naming, so both accessors read the same way. The loop condition, the `Delegate.Combine` and `Delegate.Remove` calls, and the compare-exchange arguments all stay the same. Only the names change.

In the health check, `usage` is `reservedMBytes * 100 / TotalMBRAM`. The result is Negative when usage is above `PercentageMax` or below `PercentageMin`, and Positive otherwise. Today it does this by picking `(int)Health.Negative` or `(int)Health.Positive` and casting the int back to `Health`, which is a pointless detour. Returning the enum members from the conditional directly gives exactly the same result, and the surrounding try/catch stays as it is. I'm not changing the comparisons: both stay strict, so a usage exactly at either bound still counts as Positive. A test should pin down that case, plus values just outside each bound, and check that subscribing and unsubscribing an Alert handler still adds and removes it as expected.